The test helper that clicks Button1 and answers the message box hands back an answer object, and that object also records the box's caption. Callers probably no longer inspect either, so the helper and the answering class carry unused state. Trim both so the tests keep only what they use.

Today ClickButton1 builds a MessageBoxAnswer for the given DialogResult, raises Button1's OnClick through Raise, and returns the answer so a caller could read what the box said. MessageBoxAnswer polls with a timer, finds the box, stops the timer, copies the box's Text into Caption and the msgbox_text field into Message, then sets the DialogResult. If no test reads the returned value or Caption, keeping them only suggests checks that never happen. So I am turning ClickButton1 into a Sub and dropping Caption together with its assignment. Message stays, since other tests may still read it from an answer they build themselves.

Before I do this I still need to search the test class for any caller that uses ClickButton1's return value or reads Caption, because those would stop compiling. The answer object must still be created before the click so its timer is running when the modal box opens. While here, I also wrap the long comment above Raise. Existing tests should pass unchanged, with no new test needed.